On a slow network, the connectivity check freezes the game. While the request waits, no frames run, so the menu locks up instead of showing the "CONNECTING..." overlay and the bot. The game should keep running while the check is pending. The overlay and bot should stay up until a check succeeds, then go away once the network answers. Pressing CONECT should still start a fresh check, and the bot should come back if that check fails. Players on poor connections currently see the game hang, which is why this matters.

Today `Conexion` calls `CheckForInternetConnection` directly on the main thread from two places. `Update` calls it when `Reini` is set, and the `conect` coroutine calls it before its `WaitForSeconds(40)`. The check opens a `WebClient` stream with `OpenRead`, which blocks until the server answers or the request fails. A slow network therefore stalls the whole frame. The check also sets `NETs` and toggles `bot` itself: it hides the bot on success and shows it in the catch.

The fix is to run the check off the main thread. In `Update` I'll start it with `Task.Run`, and in `conect` I'll run it as a task and `yield return null` until it completes, so the 40-second wait still follows a finished check.

Moving the check to a worker means it can no longer touch `bot`, because Unity objects belong to the main thread. The check will only set `NETs`. `Update` will then apply `bot.SetActive(!NETs)` every frame, so the bot tracks the latest result. The bot is also visible during the wait whenever `NETs` is false, which is the behaviour I want.

I considered keeping the call synchronous and adding a short timeout. That only shortens the freeze; it doesn't remove it. Polling a task from the coroutine fits the structure the code already has.

`NETs` is a static bool written on the worker and read on the main thread. For a simple flag that is probably acceptable, though it deserves a look. The catch still covers every failure, so a refused connection ends with `NETs` false and the bot shown on the next frame.

The existing test depended on the check finishing inside one frame, and it set `NETs` by hand. It has to change. I'll stand up a local `TcpListener` and point `WebRequest.DefaultWebProxy` at it. The listener holds the request until the test signals it, with a 3-second cap, and then returns an empty 200. After pressing CONECT, the test runs half a second of frames. It asserts that this took under a second of wall time, which proves the game didn't freeze. It then checks that `NETs` is false, the bot is active, "CONNECTING..." was drawn twice, and the font size is 60.

Next the test releases the proxy and steps frames with short sleeps until `NETs` turns true, up to 300 iterations. It runs one more frame so the game can react, then checks that the bot is hidden and nothing is drawn. Finally it stops the proxy, so requests are refused as they would be offline. It taps CONECT, asserts `Reini` is cleared, and waits for `NETs` to go false with the bot shown again.

The proxy must be stopped and the default proxy restored in a `finally`, so other tests aren't affected. The test no longer seeds `NETs`, so it probably relies on `World.Reset` or on the check itself to leave `NETs` false while the request is held.